If the app is stopped partway through writing its save file, the next launch finds a truncated data.xml. Resuming then fails on it and the app does not start. A damaged save should be ignored so the game starts fresh, with the score at zero.

Today LoadData checks that the file exists, opens it and hands the reader to XmlSerializer.Deserialize without any guard. A truncated document, such as one that stops inside the Time element, makes the serializer throw. The exception probably rises through resume, so the app never reaches its first screen. The stream and the store are also only closed on the happy path, so a throw leaves them open. I'll wrap the store, stream and reader in using blocks. I'll catch InvalidOperationException around the deserialize-and-restore step, since that is what XmlSerializer throws for malformed input. When it is caught, the collection keeps its defaults and the next save overwrites the file. I won't delete the file here, and I won't catch every exception.

The test writes a partial XML document into isolated storage. It taps ImageResume, waits, and asserts that the score record is 0 and "Score: 0" is displayed.